The goods-tip popup code is hard to follow because several locals carry numbered or meaningless names. There is a closeBtn and a closeBtn1 that wire two different buttons. There is information5, which is the skill's usage text for Label5, and guid1, which is the object the step-48 guide points at. A reader has to look up the Find path to learn what each one is. I want these locals renamed so each name says what it holds. This is part of a wider cleanup of similar names across the UI code. On-screen behaviour must not change in any way.

Today the class builds several tip popups, and each builder adds UIButtonMessage components to its buttons. Those handlers target this gameObject with functionName "CloseItem". One button is the one held in closeBtn, and the other is the child found at "ButtonTurnoff". The local for that second one is closeBtn1. That name suggests a duplicate of closeBtn rather than a separate control, even though the Find path makes it plain the two are different buttons.

The skill branches are in the same state. Both the one that reads shizhanyunyongshicheng and the one that builds a string from jianSu, liLiang and GetSkillReleaseScale put their text into a local named information5. That string is written to Label5, and the 5 seems to be borrowed from the label name. It says nothing about the content, which is the skill's practical-use text. In the guide block for GuideManager.NowIndex == 48, the turnoff button's GameObject is held in guid1. That looks like a misspelling of "guide", and the 1 is another counter. Nothing is broken. The problem is only that a reader cannot tell what these variables are.

I'll rename them to describe what they hold. closeBtn1 becomes turnoffBtn, to match the "ButtonTurnoff" child it is attached to. information5 becomes usageText. guid1 becomes guideTarget, because it is the object passed to showGuide. I'm keeping closeBtn, goBtn and the other names that already read well, so only the unclear ones change. I also considered pulling the repeated AddComponent/target/functionName wiring into a helper, since it appears at least three times. Doing that would turn a rename into a refactor and make review harder. The same goes for restructuring the long concatenations. I'll leave formatting, spacing and the Find paths exactly as they are, so a reviewer sees nothing but identifier swaps.

All of these are method locals, declared and used within a few lines of each other. That means nothing outside the method can refer to them, and Unity serialization is not involved. The one place to be careful is the usageText string in the skill code: both branches declare a local of that name. From the shape of the code they sit in sibling branches of an if/else. I'll check that neither sits in an enclosing scope of the other, since C# rejects a local that shadows another local. I also need to confirm that no existing local in those methods is already named turnoffBtn, usageText or guideTarget.

The other files in this cleanup follow the same pattern. Numbered locals such as cell2_btnMessage, datas1/datas2, v32 and s1/s2 get descriptive names. There the renames come alongside a few edits such as removing (int) casts in GetGoodsShowInfoControl, and I won't touch those files beyond what belongs to them. Nothing in this file needs a matching change elsewhere.

No behaviour changes, so there is nothing new for a test to pin down. The check is that the project still compiles. After that, I'll smoke-test the three popup types: each "ButtonTurnoff" should still close the popup through CloseItem, and Label5 should show the same usage text for both skill cases. When guide index 48 is active, the guide should still point at the turnoff button with the same offset.